The transport service search dialog does not keep the transport service and transport type passed in as a preselection, so later searches probably ignore them. The result list also loads every matching row, which gets slow with large data. Searches should respect the preselection and load only as many rows as the dialog displays.

VorauswahlSetzen takes transportdienst and transportart but only uses the parameters locally, for example to decide whether to focus tbSuchText. The instance fields of the same names are never set there. The code that builds the search query probably reads those fields, so a search run after the preselection works with empty or stale values. I assign both parameters to the fields at the top of the method, before the existing focus logic, so every later search sees them.

The search first runs a COUNT(DISTINCT t.glTransportdienstID) over the same from clause and passes the total to DisplayResultStatus. Then it fetches all grouped rows. I add LIMIT DisplayMax to the select after the GROUP BY. That caps what is loaded and placed in the list. The count query stays unlimited, so the status still reports the real total and can show that more matches exist than are listed. Putting LIMIT after GROUP BY caps distinct services, not joined rows. A test should check that the preselection values reach the search, that no more than DisplayMax rows are fetched, and that the displayed count stays the full total.